Importing media has two faults. Imported videos and "Other" files get a source path built from the thumbnail's name, such as "clip.mp4.jpg", so they cannot be opened until the library reloads. Imported subtitles get an image-style thumbnail, unlike what the subtitle editor saves. Each entry should point to its real source, and dotted names like "a.b.avi" should resolve correctly everywhere.

The import code fills each `mnfo` with `FileSourcePath = path + "\\" + fileList[i].Name`. It uses the same name for `FileThumbnailPath`. For a video or "Other" file, that name is the thumbnail's name, so the source path gains an extra ".jpg". I will set `FileName` to `Path.GetFileNameWithoutExtension` of the thumbnail name for those two types and build the source path from `mnfo.FileName`. This relies on `FileName` already holding the plain file name for the other types. That assignment sits earlier in the loop, and I need to check it. For subtitles, the thumbnail is the subtitle file itself, the same as the subtitle editor saves it. So the import should copy the file as-is and not run it through the image backup branch.

The loaders elsewhere split on '.' and keep only the first two parts. "a.b.avi.jpg" then becomes "a.b", and a thumbnail name with no dot at all throws. I will switch them to `GetFileNameWithoutExtension` as well. Tests should cover: "a.b.avi.jpg" gives "a.b.avi", an imported video's source path carries no ".jpg", and an imported subtitle's thumbnail is a byte-identical copy.